The team chat client and the assistant client each carry their own copy of the code that splits a streamed server-sent-events body into lines, and the team client also has its own HTTP error formatter, which repeats the one in TtsService. The copies have already drifted: only the assistant's copy strips a trailing carriage return from each line, so the two clients can read the same stream differently. I want one shared line splitter and one error format ("HTTP <code>: <body>", or the request's error when no response came) used everywhere, so fixes land in one place.

Right now the team client has a private EventLines download handler that collects the whole body in a MemoryStream, exposes it through a Text property, and calls back once per '\n'-terminated line. It also has a private Describe(request, body) that takes the body as a separate argument. The body is passed in because a DownloadHandlerScript that does not override GetText does not return the collected bytes through downloadHandler.text. The assistant client's EventStream does the same splitting, but it also trims '\r' and parses each line into a TeamSSEEvent. TtsService already has a one-argument Describe that reads request.downloadHandler.text.

I'll move the splitter into one public handler in KIAssistent, which the team file already imports. It overrides GetText to return the whole body and trims '\r' from every line. Once the handler returns the body through downloadHandler.text, the body argument is not needed, so I can make TtsService.Describe public and call it from both team paths: the team-info request and the streamed reply. I could keep a body-taking Describe in the team client instead, but that would leave a second copy of the same format to keep in step. The assistant client moves its TryParseEventLine call into its line callback, and its error path reads request.downloadHandler.text.

One behaviour changes: the team client's line callback now gets lines without a trailing '\r'. Its parser probably copes with that, but it still needs a look. A final line with no '\n' after it is still never delivered, as before. Tests should check that a failed streamed request reports "HTTP <code>: " followed by the streamed body, and that a request with no response reports request.error. They should also check that CRLF lines arrive clean, and that a line or a multi-byte UTF-8 character split across two ReceiveData calls comes through intact.